The custom-painted controls allocate a new brush, pen and font on every paint and never release them. This leaks GDI handles during long or scroll-heavy sessions and can eventually make drawing fail. Painting should look exactly the same, with every GDI object released once drawn.

This paint routine builds a Pen from the Highlight colour and draws the border with it. In both branches it fills the area with a SolidBrush that is created inline, so nothing ever holds a reference to it. Later it draws the text with a font it owns. None of these objects is disposed. Their GDI handles therefore stay alive until the finalizer runs. Paint runs often, so handle use grows. I'll wrap each fill brush in a using block. I'll dispose the pen right after DrawRectangle and the font right after DrawString. The font is created earlier in the method and is probably owned by it, but I should check that it isn't a shared or control-level font before I dispose it.

Switching to stock brushes such as Brushes.Black would avoid allocation, but the background colour varies, so a per-paint brush is still needed. A try/finally would also protect the pen and font if drawing throws. Explicit Dispose calls match the pattern used elsewhere, though, and drawing rarely throws. The same leak shows up in the other owner-draw handlers, including the item and sub-item drawing and the StringFormat objects, so I'm fixing them together. No test can easily observe handle counts. A manual check is to watch GDI objects in Task Manager while scrolling, and the count should stay flat. Rendering should look unchanged.